The "disabled" reminder sometimes appears after the reminder has been stopped. If the repeating reminder timer fires just as Stop runs, the reminder dialog pops up anyway and stays up for its full lifetime. Once the reminder is stopped, no late timer tick should bring the reminder back. A reminder that shows up after the user re-enabled things is confusing.

Start and Stop take mLock, change mReminderTimer and call HideReminder. ShowReminder is the timer callback. It runs on a thread-pool thread, takes no lock and checks no state. It calls mShowReminder and arms mDialogTimer with kReminderLifetimeMs. Changing a System.Threading.Timer does not cancel a callback that is already queued or running. So a tick can land after Stop has hidden the dialog and still show it. Changing the timer inside Stop cannot close that race. I'll add an mStarted field that Start sets and Stop clears, both under mLock. ShowReminder will take the same lock and return early if the reminder is not started.

Because the show and the dialog-timer arm now run under the lock, they are ordered against Stop's hide. Either the show happens before Stop and Stop hides it, or it happens after and is skipped. I still need to check that the mShowReminder callback does not block on, or call back into, something that needs mLock. Holding the lock across it could otherwise deadlock. A test should call Stop and then invoke ShowReminder directly, and assert that the show callback never runs and the dialog timer is not armed. After Start, it should check that the reminder shows as before.